The callback form of resource loading throws when an address is missing, so the caller's failure callback never runs. Also, calling the unused-asset cleanup drops every registered Addressables locator, which breaks later loads until catalogs are reloaded. Both should behave sanely.

The callback overload of LoadAsset calls the generic LoadAsset<UnityEngine.Object>, and for a missing address that throws GameFrameworkException. The exception escapes before the null check, so LoadAssetFailureCallback is never reached. I will catch that exception, but only when a failure callback exists, using an exception filter. Then loadedAsset stays null and the existing failure branch reports it. Without a callback the exception still propagates, so callers who relied on it lose nothing. I won't catch all exceptions, because unrelated errors should still surface.

UnloadUnusedAssets currently calls Addressables.ClearResourceLocators. Its own comment admits this stops keys resolving until catalogs reload, which is far more than an unused-asset sweep should do. I'll keep only Resources.UnloadUnusedAssets. The test should check that a missing address passed through callbacks reaches the failure callback with the location and userData, and that the generic overload still throws.